On this voucher form, and on a sibling form built the same way, the toolbar button "Lấy tồn kho hiện tại" (get current stock) does the wrong thing: it runs the create-export-voucher action. It should instead fill the grid with one line per goods that the chosen warehouse (and goods group) holds on the voucher date, showing each line's stock on hand.

In GetToolbarButtons the button "btnTonKhoHT" is wired to btnCreatePXK_Click, so pressing "get current stock" creates an export voucher. That looks like a copy-paste slip. The sibling form has the same wiring, so both need the same fix. I give the button its own handler, btnTonKhoHT_Click, and leave btnCreatePXK_Click untouched.

For the data I reuse KiemKeKhoData.GetTonKiemKe, which the stock-count sheet already uses to compute book stock. I pass it dtpNgayLap.Value, cboMaKho.SelectedValue, an empty string for the third argument, cboNhomHang.SelectedValue and CurrentUser.Language, so I don't have to write a new stock query. The method returns the quantity as TonLT, but this grid expects SLTon, so I rename that column before calling InputDataItem. After that I call g.AfterFormat and TinhTongTien so the formatting and totals refresh. Some things still need checking. I should confirm what the empty third argument filters. I also need to see how GetTonKiemKe behaves when no warehouse or goods group is selected, and whether InputDataItem appends to existing lines or replaces them. A test should press the button for a known warehouse and date and check that SLTon matches the stock, and that no export voucher is created.